In the speed heatmap window, unticking a date row's Use box or deselecting its weekday still leaves that day's data in the heatmap. Only dates that are ticked and on a chosen weekday should count. Also, the percentile box should be editable only when the Percentile statistic is selected.

Right now IsSelectedDate counts a profile as soon as any row in dateRows has the same calendar day. It ignores the row's Use flag and its WeekdayChosen state. So the date grid's checkboxes and weekday filter have no effect on which profiles feed RenderHeatmap. The fix is to require row.Use and row.WeekdayChosen in that same Any predicate, next to the .Date comparison. That keeps the check in one place. The other option is to rebuild a filtered date list whenever a checkbox changes, which would add state that could drift out of sync. I also update the comment so it describes the new rule.

Separately, the percentile text only matters for InrixSpeedStatistic.Percentile. So StatisticComboBox_SelectionChanged should enable PercentileTextBox only in that case. The initial enabled state at window load probably needs a look, because this handler may not run before the user picks something. Toggling Use or the weekday probably has to trigger a re-render too. Tests should cover three things: a matching date with Use off is excluded, a matching date with its weekday unchosen is excluded, and the enabled state follows the statistic selection.